A gradient text effect whose gradient has only one colour key draws nothing usable: glyphs vanish and the per-glyph pass expects zero vertices per glyph. A one-key gradient should instead render the text tinted evenly with that key's colour, like any other gradient.

The mesh builder walks the colour keys and, for each glyph, multiplies corner vertices by key colours. Around the first key it only tints `text2` and `text3` and emits no vertices. Quads are probably added later, when a segment to the next key is closed. With exactly one key there is no next key, so no glyph geometry is produced. The count `num5` is computed as `(colorKeys.Length - 1) * 6`, which is zero for one key. The later `while` over `helper.currentVertCount` walks the vertices in chunks of `num5`, and a zero step probably means it misbehaves or never advances.

My fix stays inside the existing first-key branch. When `gradientColor.colorKeys.Length == 1`, I also tint `text4` and `text5` and add the quad directly as two triangles, in the same corner order the segment code uses. The second fix is to clamp the segment count with `Mathf.Max(1, …)`, so a single key gives six vertices per glyph. I keep the comment beside `num5` in step with that.

I prefer this to an early return that tints the original mesh, because the later per-glyph pass keeps working on the same vertex layout. A test should build a one-key gradient and check that each glyph yields six vertices, all carrying the key's colour. It should also check that gradients with two or more keys still produce `(keys - 1) * 6` vertices per glyph.